Reading the scan activation list in an indented config only ever handles the first device entry, so later devices are not found or loaded. A scan-task step that throws also still reports success. All devices should be read, and failures should report false.

Both loops over the device elements test configReader.Name against "device". ReadElementString consumes the element but leaves the reader on the next node. In an indented file that node is probably white space, so Name is empty and the loop stops after one device. A match on a later device, such as the lookup that returns scanCred.GenerateXml(), is then never reached. The fix is to call MoveToContent after each pass, in the credential lookup and in the loop that fills m_dicScanEnabledDeviceInfo. I prefer this to rewriting the readers with XDocument because it keeps the present structure and the attribute-before-content ordering. One side effect: now that every device is read, a second device with the same port makes Add throw.

Separately, the method with an empty catch falls through to return true. Returning false from the catch makes a failure visible to the caller. Tests should cover the credential lookup for a non-first device and the scan task for a port missing from the backup, which should now be false.